When a parcel has no counterpart in the file data, meaning no entry shares its vellenixl number, the part comparison crashes on a null reference. A parcel with no file copy should simply be treated as having no parts there. Its parts then count as changed or absent, and the comparison keeps going without failing.

The lookup loop over arr2 finds the file copy of the current parcel by vellenixl number, and the last match wins. When nothing matches, Obj stays null. The comment above the loop already admits that the later part comparisons then call Obj.GetPartList() on it. There are two such places. One is the loop over partList that sets IsSelect while checking whether a part's record number is among the file parts. The other is the loop that checks whether a part belongs to the selected parcel and resets IsZU. Both dereference Obj without a check.

I could skip these blocks entirely when Obj is null. But the intended meaning is that a missing file copy has no parts, so every part in partList should come out as not found, and that result matters downstream. Substituting an empty ALLObjPartInfoItem array at both GetPartList call sites keeps the existing flag logic unchanged. I'll also update the comment. Other uses of Obj elsewhere in the method still need a look. A test should run a parcel with no matching vellenixl number and confirm there is no exception and that its parts come out unmatched, with IsSelect false.